When the common interface service is stopped, its process can stay alive: the stop path only shuts down the UDP status client and leaves the common log's TCP server and file writer running on their threads. Stopping the service should end the process cleanly, and the common log should be wired to the database callback.

Today the stop handler calls Stop on commonUdpClient, if it exists, inside a try with an empty catch, and does nothing else. The common configuration, commmonConfiguration, starts its log through InitLog before the UDP client is built around it. That log runs a TCP server and a file writer on their own threads. Nothing stops those threads, so a stopped service's process keeps running. I'll call StopLog on commmonConfiguration in the same try block, after the UDP client stops. The null check covers a service that stops before the common configuration was made. The existing catch will swallow any failure there.

While I'm in this code, InitLog should take database.DatabaseCallback so the common log can reach the database. Its signature and the Protocol alias need a look. A test should start a service, halt it, and check that the log's threads end and its port is released.